The sync-repairs RPC handler accepts a sync package from any peer and applies the health values it carries. It should apply a sync only when the server sent it. Otherwise a non-server peer can push arbitrary health onto pieces for every client.

Right now the handler for RPC_SYNC_REPAIRS returns early, past an earlier check, when the package is null or ZNetScene.instance is missing. Any peer's package then reaches the loop that reads the uid and health pairs and applies them. The sync is supposed to carry the server's checked result after a repair. A client that routes the same message directly bypasses that checking. The fix is one more early-return condition: drop the call when sender is not GetServerPeerID(). I'd rather compare against the server peer here than validate each entry's contents, because the server is the only authority for these values. On a host that is also the server, GetServerPeerID probably resolves to its own id, and that needs a look.

For the test, I extend the existing round-trip case. After a legitimate server sync has repaired four pieces, I build a forged package with count 1, pieces[1]'s ZDO uid and health 1. I deliver it through the local routed RPC from peer 3, which is not the server. Then I assert that pieces[1]'s health is still 100, so the forged value was ignored.